In the «Продажи за период» report preview, the row-count label shows only a bare number. Nothing on screen says what the number counts, so a user sees a figure next to the chart and grid with no explanation. The label should show the heading «Строк» after the number, so the total reads as a row count. The label's text should stay the number alone, because other code may read it as a count. The shipped sales-report test should also check that the heading is really drawn, not only that the rows, chart and CSV export are right.

The report preview form has a KryptonLabel named lblRowCount that shows how many rows the query returned. The existing test opens the shipped sales report with a date range, a combo, a partner and a text filter. It reads the grid's good and partner cells and the chart's axis labels, exports to CSV and opens the sale through «Открыть документ». It never checks what the count label looks like, and today the label carries only the number, with no heading.

I want the number left as the label's Text and the heading drawn after it as a second piece of the same label. A KryptonLabel can probably do this with its extra-text value, which avoids adding another control to the layout. Putting «Строк» into Text would break anything that parses the count, and it would also make the test useless, because a text check could not tell the heading from the number. The real change therefore belongs in the preview form, or in whatever fills lblRowCount, and it still needs a look to find where the count is set.

Since Text stays the number, the test has to look at what is painted. After Application.DoEvents, so the label has painted, I copy the label's screen area into a Bitmap. I measure count.Text with TextRenderer in the label's font and add a small margin of 4 pixels. Then I check whether any pixel from that point to the right edge differs from count.BackColor. If the label is sized only to the number, that range holds only background, or Enumerable.Range throws on a negative count when the label is narrower than the measure plus 4, and either way the test fails, which is the right result. There is a risk: Krypton may paint a palette background that does not match BackColor, which would let the check pass with no heading. I need to confirm the label's background really is plain there. The copy also needs the form visible and not covered by another window.

The test should pin down that, with the same filtered data, the area after the number holds drawn content. That is recorded in a headed flag and asserted next to the existing goods, partners, chart, sale and CSV assertions. The doc comment on the test gains "heads its totals". The new code uses Bitmap, Graphics and Point, so the file needs a using for System.Drawing.